Reading a region from a lower-resolution pyramid level returns the wrong picture. The first reduced level comes out the same size as the full-resolution data instead of half its size. Region offsets are not mapped into the level's coordinates, so reads land in the wrong place. Multi-byte pixels are resampled one byte at a time, which scrambles their channels. Vertical reads use the wrong row length. Each reduced level should hold a correctly downsampled image, and region reads from any level, horizontal or vertical, should return the matching pixels. Overviews and zoomed-out views depend on this.

When the pyramid is built from a `tiledData`, `_datums[0]` is the source and the reduced levels are set up from `szD`. Today `szD` is initialised to `tiledData.Size`, so the first reduced level has the same dimensions as level 0. It should be half of it in each direction. I am setting `szD` to half the width and half the height. The loop that fills the later levels probably derives each following size from this one, so I still need to check that it keeps halving from this start and does not halve a second time.

`ScaleRegion` is a nearest-neighbour resample. Its inner loop moves one byte per destination x and picks source byte `x * sW / dW`. That only works when a pixel is one byte. With `PixelsStride` above one, it mixes bytes from different pixels, and because `dW` counts pixels it also writes too few bytes per row. The file already has `ScaleLine`, which takes a destination, a source, a pixel count, a pixel stride and a float ratio. I will call it for each row with `dW`, `_pxDescription.PixelsStride` and `(float)sW / dW` rather than add a per-pixel inner loop next to it. The row selection `y * sH / dH` and the row pointers built from `dStrise` and `sStride` stay as they are. The doc comment needs to say that widths count pixels, not bytes.

In both read paths, the requested rectangle is given in level-0 coordinates. The code scales `rcS.Width` and `rcS.Height` by the ratio of `_datums[z].Size` to `_datums[0].Size`, but leaves `rcS.X` and `rcS.Y` unscaled. At any level below the first, the rectangle is therefore the right size but anchored too far out. The following intersection with the level bounds then clips it or moves it away from the requested area. I will scale X and Y by the same ratios before the intersection. Integer division rounds down, which is acceptable for picking a nearest-neighbour source.

The source stride given to `ScaleRegion` is currently `szS.Width`, taken from what `ReadRegion` returns. The buffer is laid out with an explicit row length, the value passed to `ReadRegion` as its second argument. I will pass that same byte count as the stride so the two cannot drift apart. In the horizontal path that is `Math.Abs(rcS.Width) * PixelsStride`.

The vertical path needs more care. It passes `vert` to `ReadRegion`, but today it sizes rows by `rcS.Width` and describes the source to `ScaleRegion` as `rcS.Size`. A vertical read probably delivers the region transposed, with rows `rcS.Height` pixels long. So the row length given to `ReadRegion`, the stride given to `ScaleRegion`, and the source size (swapped to `new Size(rcS.Height, rcS.Width)`) should all follow from `rcS.Height`. I still need to confirm that `ReadRegion` really lays out vertical data that way, and that the buffer allocated for this path is large enough once rows are measured by height. The returned size still uses `rcS.Width`, and I want to check that callers read it correctly in the vertical case.

Tests should cover several things. The first reduced level must be exactly half of level 0 in each dimension. Reading a region with a non-zero offset from a reduced level must return the downsampled pixels for the same area. For a multi-byte format such as 3 or 4 bytes per pixel, each destination pixel must equal one whole source pixel, with channels not mixed. A vertical read from a non-square region must match the horizontal read of the same area, transposed. An empty size or a null pointer must still return without writing.